Several spots in MobInfo use throwaway local names that say nothing about what they hold: `num` for the position of the last slash in the prefab path, `a` for the damage read from the sheet, `ar2` for a spreadsheet row, and `arr` or `mi` for temporaries that are used once and then returned. Anyone reading the parsing code has to reconstruct what each one means. I'd like these parts tidied so the names describe their contents and single-use temporaries go away. Parsing results, cloning and mob-type lookup must behave exactly as they do today.

The class parses spreadsheet rows into mob data, and a few places carry opaque locals. When the prefab path is handled, `num` holds the result of `LastIndexOf("/")`. If it is above -1, `cardSpriteName` becomes everything after that slash. In the branch for column 7, `a` is the cast sheet value, and it replaces `damage` only when it is greater than 1. In the loader loop, `ar2` is each row after row 0. `clone` builds a new MobInfo into `mi` and then returns it. `getMobType` splits into `arr` only to read element 0. None of these is a bug. They just make the code harder to read.

I'm keeping this purely to renaming and inlining. The names become `slashIndex`, `sheetDamage` and `row`. `clone` returns the object initializer directly, and `getMobType` indexes the split result inline. I'm not fixing the redundant `row == null` check inside the `row != null` block. I'm also not touching the `(double)row[10]` cast, which throws on a boxed value of any other type. The existing comments already describe the cast, and changing it would change behaviour, which this task rules out. In the same way, `Split("/"[0])` stays as a char split so the result of `getMobType` cannot change.

The edge cases don't move. A path without "/" still takes the else branch. A sheet damage of 0 or 1 still leaves `damage` at its default. `clone` still copies the same field list in the same order. The loop's local `mi` in the loader stays as it is, because it is used across several statements. Every renamed local is method-scoped, so nothing outside the class should need to change, though a quick search for the old names is worth doing anyway.

A test should pin down the current behaviour. A prefab path like "A/B/C" should give mob type "A" and card sprite "C". A path without a slash should give "Unknown". A damage cell of 1 should keep the default, while a cell of 5 should set damage to 5. A cloned instance should match the original on every copied field. A row with column 10 null or not equal to 1 should be skipped.